Resolving ids against a Genes track on export fails, because genes carry no names on their track. A gene should resolve by its id, for example "2" to 2, just as named elements such as markers already resolve.

The loop walks the track's elements. For each one it records the id in ids, mapping it to the element key. It then lowercases GetName(elem) and stores a ResolvedNameData in mapNameToData under that name. A later element with the same name, such as a marker mapped twice, replaces the earlier entry. Gene elements have no name on their track, so GetName probably returns null and the ToLower call throws. The scan aborts at the first unnamed element, right after its id is recorded in ids, so the ids map is left incomplete.

I keep the id mapping for every element and skip only the name entry when the name is null. Using a null-conditional ToLower and guarding the insert is enough. Substituting an empty string would put a bogus "" key into mapNameToData, and every unnamed gene would overwrite it. The cancellation check after the loop is unchanged. A test should load chr1's Genes track the way the stage does and check that resolving "2" yields exactly "2=2".